The VolSurf special-days service still opens database connections through old, ambiguous aliases, `DBN.CommonDB` and `DBN.DataAccessDB`. The rest of the VolSurf services are moving to the logical database names `DefinitionDBName`, `CommonDBName` and `RatesDBName`. The old aliases hide which physical database a query actually reaches, and `CommonDB` does not even point at the common database for these queries. Each special-days method should connect through the logical name of the database that holds the data it reads or writes, so configuration stays consistent across services. Behaviour must not change: same queries, same results.

Every method in this special-days class gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. It passes either `DBN.CommonDB` or `DBN.DataAccessDB`. These are only labels. They do not say which of the definition, common or rates databases a call lands in. The sibling services are being converted the same way. The currency-pair code drops `DBN.PELRORIO` and `DBN.RATES`, the common helpers drop `DBN.DCDMasterDBName`, and the vol query code drops `DBN.V_NEW`, `DBN.L` and `DBN.V`. All of them move to the three logical names that `PELRORIO_DBN.Instance()` already uses when it builds fully qualified table references. This class is one of the last places still using the old aliases.

I can't swap names by spelling. `DBN.CommonDB` sounds like `CommonDBName`, but the three methods that use it work with currency-pair holiday data. One of them carries a comment that the DCD save goes to PairHolidayVolatility. That data belongs to the definition database, so those three move to `DefinitionDBName`.

`DataAccessDB` doesn't map to a single target either. The date-override lookup that builds a `VolsurfDateOverrideResponse`, the method with a two-parameter `objStrSql` query, and the call to `USP_Volsurf_Get_WeekendDates` all go to `CommonDBName`. The last method, which builds its own SQL with a fresh `StringBuilder`, reads definition data, so it moves to `DefinitionDBName`. For each one I have to read the query body or stored-procedure name and pick the database where those objects actually live.

The choice only affects unqualified table names and stored-procedure calls. Any SQL that already prefixes tables with `PELRORIO_DBN.Instance().SomethingDBName` works no matter which connection runs it. Stored procedures like `USP_Volsurf_Get_WeekendDates` resolve against the connection's own database, so a wrong accessor fails only at runtime, with "could not find stored procedure". The compiler won't catch it.

I'm also removing `using PelroRio.SVCLib.Core.Services.Functional`, because nothing in this file appears to need it any more. The currency-pair and common helper files drop their stale `using` lines the same way. I need to confirm the project still builds without it.

One more check: whether the old `DBN` members are being retired. If they are, every remaining reference elsewhere in the solution has to move too, not just the ones in these services.

For tests, I want each special-days method run against a configured environment, checking that it returns the same data as before the switch. That covers:
- the currency-pair split lookup
- the DCD save into PairHolidayVolatility
- the date-override response with TRADERS mapping
- the weekend-dates stored procedure
- the final definition query

A lighter check would assert which logical database name each method requests from the factory. Either way, the test has to catch a `CommonDB`-to-`CommonDBName` style mistake.